The FTP directory listing shows the Windows recycle bin folder even though it is meant to be hidden alongside "System Volume Information", because the excluded name is misspelled. Files are also listed with their creation time, unlike directories, which show last-write time. Hide the recycle bin and show file modification times so listings are consistent and useful.

The listing code walks the results of InternetFindNextFile. For each entry whose dwFileAttributes equals FileAttributes.Directory, it skips "System Volume Information", "RECYLER" and "..". The actual folder is named RECYCLER, so that comparison never matches, and the folder shows up in ListOfDirectories. The same filter appears twice, once for the first find result and once inside the while loop, so I have to correct the spelling in both places or the first entry and the later ones will behave differently. The comparison is exact and case-sensitive. I am only fixing the typo, not changing how the match is done.

For files, FTPFile gets FileTimeToDateTime(findData.ftCreationTime), while FTPDirectory gets ftLastWriteTime. On FTP listings the modification time is what servers report meaningfully, so I am switching files to ftLastWriteTime. I still need to check whether the loop body also builds FTPFile with the creation time and needs the same change. A test should confirm that a RECYCLER entry is excluded whether it comes first or later, and that file dates match the last-write time.